The asymmetric key factory leaks its algorithm object in two cases. It leaks it when it rejects an unsupported Diffie-Hellman group. It also leaks it when the resulting key is public-only, because the returned holder never takes ownership of it. Both paths should release the algorithm's resources.

Right now the factory creates an AsymmetricKeyAlgorithm and imports or generates a key into it. It then wraps the result in an AsymmetricKeyHolder. When the group fails DiffieHellmanGroups.IsSupportedGroup, it throws Tls13Exception2 with an empty line where cleanup should be, so the algorithm is never disposed. On success, the holder gets the algorithm wrapped in a Maybe only when it is not PublicOnly. Otherwise it gets Maybe.None plus the exported public key bytes, and nobody holds a reference to dispose it.

My fix disposes the algorithm just before the throw. On the success path I build the holder into a local first, because ExportPublicKeyBytes must run before disposal. After that I dispose the algorithm only when PublicOnly is set. When it is not public-only, ownership passes to the holder, so disposing there would break it. A using block would wrongly dispose the private-key case.

Exceptions thrown by ImportKey, GenerateKey or ExportPublicKeyBytes still leak the algorithm. Tests should check that a public-only key is disposed, that a private key is not, and that the unsupported-group path disposes before it throws.